When I delete the first purchase return in a book that still has other returns, the position box shows 0 and edit, delete, print and export become unavailable, even though records remain. The view should land on the first remaining record, shown as 1, with those actions usable. Deleting the only record should still leave them off.

After the delete posts the detail rows, the handler moves back one record: it decrements `position`, writes `position + 1` into `txtPosition`, and reloads `dt` from `get_last_Preturn_no` for the current book number. When the deleted record was at position 0, `position` becomes -1 and the box shows 0. Per the comment, that is the state that turns off edit, delete, print and export. That state is right only when the book is now empty. The code does not tell the two cases apart, so removing the first of several records leaves the form stuck as if nothing were left.

I will add the guard after `dt` is reloaded, because the remaining row count is only known then. If `position` is below 0 and `dt` still has rows, I set `position` to 0 and the box to "1". When `dt` is empty, the -1 state stays as it is. I will also reword the comment to say "only record". Tests should cover two cases: deleting the first of several records should show 1 with the actions enabled, and deleting the sole record should show 0 with them disabled. The code that later enables or disables the buttons probably reads `position` or `txtPosition`, and it still needs a look to confirm it follows the clamped values.